The contract execution plan edit page cannot list the item lines that a plan receives. The init response carries those lines as `SelectedBusinessItemLines`, but the models adapter cannot turn that wire list into the page's tree model. The edit view should show each line's item code, description, unit and quantity to receive, along with the plan's state and observations. Nothing on the wire should be dropped on the way. Without this, someone editing a plan cannot see what it is meant to receive, and the edit and OnItemAdded paths have nothing to work from.

The adapter's partial class already holds transforms for the plan and its item line model. For example, the item line transform copies QuantityToReceive and ContractExecutionPlanItemLinesId onto value nodes and returns the model. None of these transforms takes the list type the init response exposes: a `CustomListDataContract<GetItemLinesByContractDetailIdQueryResultSetDataContract>`. So the edit model has no way to fill its item-lines node from that list, and the lines never reach the view.

I'll add a `Transform` overload. It takes the existing `NodeBase<GetItemLinesByContractDetailIdQueryResultSetModelValueNode>` (it may be null) and the data contracts. It hands them to the shared `Merge` helper with a per-row mapper. I'd rather not build a fresh list every time. Merging means a row already held, probably matched on InternalUID, is updated in place, so client-side state on the node survives a refresh. Passing null means a new list, which is what the first init needs. The mapper creates the model when none is given. It copies InternalUID and every data member one-for-one onto its value node: the business item line's id, identifier, code, description, unit and quantity, plus the received, to-receive and total received quantities, the expected and real delivery dates, and the delivery observations. The nullable decimals and dates go across as they are. I should still check that each model value node accepts null.

This needs usings for the TreeModel namespace, where NodeBase lives, and for SOA, which holds CustomListDataContract. The header comment should also mention the item lines. The caller that builds the edit model from the init response probably still needs to be wired up to use this overload. The test should store a plan with two lines through the backend CUD, then request the edit view. It should assert the plan's InExecution state and its observations. For each row index it should assert the code, the unit (shown as its code, since the support data cache holds no unit) and the quantity-to-receive input value, and for the first row the description. Checking both rows pins down ordering and per-index rendering.